The content model exposes Title and Rate, but neither can be overridden. A site that needs different behaviour for them, such as extra logic or a different default, has to copy or hide the property, and base-typed code then ignores the change. Both should be overridable.

Right now Title and Rate are plain, non-virtual one-liners. Title reads from the "Title" key via GetValue<string> with a null default. Rate reads from the "Rate" key via GetValue<decimal> with a default of 0. Both write back through SetValue under the same key. Because they are not virtual, a derived class can only shadow them with `new`. Any code holding the base type, such as views, services or the basket and order code, still calls the original accessors, so a customisation silently does nothing. Marking them virtual fixes that. It keeps the same storage keys, the same defaults and the [DataMember] attribute on the base declaration, so existing data and callers see no difference. I expand the one-line accessors into full blocks at the same time, to match the other content models I am giving the same treatment.

I still need to confirm the class is not sealed. I should also check that serialization still picks these members up when a subclass overrides them. A test should cover three things. First, a value set through each property reads back unchanged. Second, the defaults stay null and 0 when no value is stored. Third, an override in a subclass is actually invoked when the object is used through a base-class reference.